The side-rectangle setup uses the names `rect` and `rect1`, which don't say which edge each one covers. The right-edge rectangle is added first and the left-edge one second, so readers have to work out the geometry to know which is which. Give them names that state their edge, with behaviour unchanged.

Right now `_sideRects` is filled with two rectangles built from `defSideWidth`. `rect` starts at `this.Width - defSideWidth` and spans the full height, so it is the right edge. The comment notes that with `defSideWidth` 3 and `Width` 200 it covers x 197 to 199. `rect1` starts at x 0, so it is the left edge. Both names are opaque. Since right is added before left, anyone who indexes `_sideRects` probably depends on that order, and unclear names make it easy to misread.

I'm renaming them `rightRect` and `leftRect` and leaving the coordinates and insertion order exactly as they are. That way any index-based lookup elsewhere keeps working. Reordering or splitting the list would be a behavioural change, and I'm not making it. The same clean-up applies to `wkey`, which becomes `radius`, and to an HDC handle called `color`, which becomes `hdc`, in the related files. A test could check that `_sideRects[0]` is the right strip and `_sideRects[1]` is the left strip for a given width and height.